The app domain creation modes are being renamed: the mode that disables app domain isolation becomes Off instead of None, and the per-object mode is named after FDT objects rather than Cynorix objects. The surrogate still uses the old name for the disabled mode, so it no longer matches the mode type. After the rename, the surrogate should behave exactly as before. An empty extension configuration should still mean isolation is off. Every window and UI creation path should still pick the isolated or in-process route consistently for the configured mode.

The surrogate checks the configured AppDomainCreationMode in several places. When the appDomainExtensionConfiguration string is null or empty, the constructor builds a default AppDomainExtensionConfiguration with the mode set to None. CreateHostWindow, ShowHostWindow, CreateClientWindow and the proxy creation inside the DTM UI loading path then compare the mode against None. For any other mode they delegate to _appDomainLoader, and for the disabled mode they use the in-process path. The mode type now calls the disabled value Off, and the manager's switch now names the per-object case OneAppDomainPerFdtObject. So every reference to None in this file has to follow the rename, or the file stops building against the renamed type.

I am keeping the same comparison shape, a not-equal test against the disabled value, and only changing the name. I could turn these checks into a switch over all modes, which the manager's switch might suggest, but that would change structure for no gain. Here only the "isolated or not" distinction matters. The key constraint is the one the comments already spell out. CreateHostWindow and ShowHostWindow must take the same branch for the same mode, because a window created through the app domain manager is not recorded in _hostWindows. If one check were renamed and another missed, or if the default in the constructor drifted, a reference could be looked up in the wrong place. So the default and all four checks must use the same value.

Beyond this file, I still need to look at how the configuration string is parsed. If mode names appear in serialized configuration, existing files that say None probably need updating or a compatible mapping. A test should pin down three things. An empty configuration yields the in-process path. A non-off mode routes window and UI proxy creation through the loader. A host window created under either mode can be shown afterwards through the matching branch.